The shared database job tests cover the Oracle backend but not SQL Server, so neither the SQL_Server nor the SQL_Server_OLE connection kind is exercised against a live server. Both should run the same job suite against a SQL Server instance named by the MILARA_SQLSERVER environment variable ("host,port"). Each run should also drop the table it creates, so repeated runs against a persistent server start clean.

JobTests is a MustInherit base with a per-backend Kind and an Open(bad) factory that returns a DataBase. OracleJobs overrides these, and I add two more subclasses the same way. SQL_Server and SQL_Server_OLE differ only in the provider, so the OLE class can inherit from the SQL Server class and override only Kind, reusing its Open. The host comes from Environment.GetEnvironmentVariable("MILARA_SQLSERVER"), with "sa"/"pw" and the database "milara_test". For the bad case I point at a nonexistent database, "no_such_db", where Oracle appends ".missing" to a file. I should probably check how the suite behaves when the variable is unset, since Open would then pass Nothing as the server.

A file-backed store is thrown away after a run, but a real server keeps the table. So the create/update/delete test drops Table before Dispose. DROP TABLE usually reports -1 affected rows, though a provider might return 0, so I assert that the result is less than 1 rather than an exact value. That also holds for Oracle, which runs the same test. What the tests should pin down is that both SQL Server kinds pass the full shared suite, that the bad-database open fails the way the base expects, and that the connection is Closed after Dispose.